On Mono, choosing 太線 (thick line) from the menu draws lines hardly thicker than 細線 (thin line). The drawing uses millimetre units, but Mono does not apply that unit to pen width. Thick lines should look thick on Mono and stay as they are on .NET.

Both handlers that switch to 太線 set linePen.Width and lineSize to 2f. The 2f value assumes the Graphics page unit scales pen width as well as coordinates, which the .NET runtime does. Under Mono the width is probably taken in device pixels, so 2f gives a line about two pixels wide. I'll detect Mono with Type.GetType("Mono.Runtime") != null. On Mono I'll scale the width to 2f * 100f / 25.4f, which assumes 100 dpi. Elsewhere it stays 2f. I'll assign lineSize first and then copy it to linePen.Width so the two values can't drift apart. Changing the page unit globally would touch every coordinate, so I'm not doing that. This fix is smaller.

Other code rebuilds linePen from lineColor and lineSize. One such place is the plot marker, which temporarily swaps in a thin OrangeRed pen. Because the rebuild reads lineSize, the scaled width carries over. That path also has to keep the dash style when it restores the pen, or the chosen line type gets lost after drawing a plot. A test should draw a horizontal line with thin and with thick selected and compare how many pixel rows each one covers. It should also check that the line type is still in effect after a plot is placed.